The drag-and-drop and folder-selection handlers in the catalogue tree window carry needless clutter. They call ToString on an id that is already a string, and they cast a node's Tag to TagInfoItem a second time when the casted item is already in a local. This code should read cleanly, without changing how moving nodes or browsing folders behaves, so it is easier to maintain.

In the drop handler, the sibling check calls catalog.SearchTreeNode with desNodeTagItem.IdNode.ToString(). IdNode is a string; the code that builds the tags assigns it straight from an attribute's Value. Further down, before calling catalog.CutTVNode, the handler casts selNode.Tag and desNode.Tag into two new locals, selTagItem and desTagItem. The method already holds desNodeTagItem and, probably, selNodeTagItem from those same tags, so I should confirm that both come from selNode.Tag and desNode.Tag before reusing them. In the AfterSelect Folder branch, FillListView receives (TagInfoItem)e.Node.Tag, but the switch already runs on a local tagItem. I need to check that tagItem is that same cast, and if so pass it instead.

I am not adding helpers or reshaping the handlers. I only use the locals that exist and drop the redundant ToString. One small difference: if IdNode were ever null, ToString would throw, whereas now null goes into SearchTreeNode's comparison. That path probably never happens, but it is worth a glance. Tests should check that dragging a node onto a non-parent folder still updates the XML and the tree, that dropping onto itself or onto a node from its own subtree is still refused, and that selecting a folder still fills the list view.